The shared structures enums for the potential transformer vector group test have had their members renamed to the new trailing-underscore style. The winding selector and the test-type selector now use new member names. This vector group form still refers to the old winding and test-type names, so it no longer builds. Please bring the form in line with the renamed enums. Tap loading, the ratio-type combo, the Test 1/Test 2 radio buttons, the PictureBox7 indicator and the help image must behave exactly as they do today.

The form reads and writes two enums from STSPrint.structures. PTVECTORGROUP_WINDING picks which winding record GetTestMulti1 returns. The form uses W1 when a tap already in the plan is loaded. It also uses W1 or W2 depending on cmbRatioType.SelectedIndex. PTVECTORGROUP_TYPE holds TestType, which has two values, TEST_1 and TEST_2. Those values drive the radio buttons in UpdateUI and the PictureBox7 visibility. They also decide what the save routine writes back and which help image name gets built. The enums themselves now expose HV_LV_ and HV_T_ for the windings, and FIRST_ and SECOND_ for the test types. Every reference here is therefore a dangling name.

This is a rename and nothing more, so I map each old member to its counterpart. W1 becomes HV_LV_ and W2 becomes HV_T_. The ratio-tap control elsewhere uses HV_LV_ for the vector sheet and HV_T_ for the third-winding sheet, which matches W1 and W2 here. TEST_1 becomes FIRST_ and TEST_2 becomes SECOND_. I could add an alias or a translation layer that keeps the old names alive. That would leave two vocabularies for the same values, and the other forms moving in step are switching outright, so I do the same.

What must not shift is the underlying numeric values. TestType and the winding key are probably persisted in the plan data. If the new members had different integers from the old ones, existing plans would load the wrong winding or flip the test type. I still need to check the enum declarations to confirm that HV_LV_ and HV_T_ sit where W1 and W2 did, and FIRST_ and SECOND_ where TEST_1 and TEST_2 did. That comparison is the real risk in this work.

The references are spread across several places. There is the initial load when PlanTest.OrdinalKey is non-empty, and the combo-change handler. UpdateUI sets both radio buttons and PictureBox7. The save routine has two blocks, first the radio-button assignment and then the PictureBox7-based overwrite. There is also the radio CheckedChanged handler and the help button. The comment above the PictureBox7 block names TEST_2, so I update it to SECOND_ to keep it accurate. That save block makes the stored type follow PictureBox7 rather than the radio buttons. I keep its behaviour exactly as it is here because this work is a rename. Whether it should follow the radio buttons deserves a separate look. The other comments still say "W1" and "Index 0 selects winding W1". Those describe the winding in words, and I may refresh them if it reads better.

The help filename still appends the literal "Test 1" or "Test 2". Those strings name image files on disk, so they have to stay as they are even though the enum no longer says TEST. Only the comparison against the enum changes. The help logic still treats anything other than FIRST_ as Test 2, so any unexpected value falls to Test 2 exactly as it did before.

A test should first confirm that the project compiles. Then it should load a saved plan whose tap has TestType stored as the old second value. It should check that radioTest2 is checked, that PictureBox7 is visible, and that saving writes the same integer back. Selecting combo index 0 and then index 1 should return the same records that W1 and W2 returned before. The help button should still open the Test 1 image for a first-type test and the Test 2 image otherwise.